The current-state column of the run-state table can't hold real data. It generates its own numbers and rejects edits and repeated values. Many runs can share a state and states change over time, so rows fail to load or can't be updated. The column should store whatever state value the data supplies.

In the table being built, the CurrentStateColumnName column is an int that is AllowDBNull false, ReadOnly, Unique and AutoIncrement. That treats it like an identity key. A state value isn't an identity, though. Several rows sharing a RunIdColumnName context can be in the same state, and a row's state has to change when the run moves on. The comment next to the column even says these flags generate values, block edits and reject duplicates, and each of those behaviours breaks real state data. I'm turning off all three flags and keeping AllowDBNull false, so the column still needs a value but takes it from the caller. That makes it behave like the PreviousStateColumnName column declared right after it. Only turning off AutoIncrement wouldn't be enough, because Unique would still reject repeated states and ReadOnly would still block updates.

I'll reword the comment so it describes the new behaviour. Other code that depends on the generated values or on the uniqueness of this column probably needs a look. A test should add two rows with the same current state, change one row's state afterwards, and check that the stored value is the one supplied, not a generated one.